The mail parser mishandles Disposition-Notification headers. Action and sending modes written with hyphens, such as "manual-action" or "MDN-sent-manually", don't match the enum values, whose names use underscores. The parser then quietly falls back to the automatic defaults, so manually triggered receipts are reported as automatic. Separately, when a phrase is read near the top of the parser, comments and similar trailing material after it aren't skipped, which can disturb the parsing that follows. Both modes should be recognised as written in the header, and phrases followed by comments should parse cleanly.

In the disposition parsing, the action mode is the filtered tokens before the slash, joined with an empty separator and passed to RFC822Parser.TryToParse against DispositionModeAction, with Automatic_Action as the default. The existing comment already admits that whether a hyphenated value matches depends on how the lexer splits and joins tokens. Because the enum members use underscores, "manual-action" can never equal Manual_Action, so TryToParse returns the default. The sending mode after the optional slash goes through the same path with MDN_Sent_Automatically as its default and fails the same way.

The simplest fix is to replace '-' with '_' in the joined string before calling TryToParse, at both call sites. I prefer this to renaming the enum members, which C# does not allow with hyphens anyway, and to adding a custom lookup table. The replacement is harmless for values that have no hyphen. Whether TryToParse ignores case still needs a look, since headers often arrive in lowercase. If it doesn't, the fix only helps when the case already matches. I'll also rewrite the comment so it describes the mapping instead of the uncertainty. Earlier in the file, after the phrase tokens are collected into the phrase array, I'll call RFC822Parser.SkipTrailings(tokens,false) so that comments and similar trailing tokens are consumed before the rest of the parse runs.

Tests should cover "manual-action/MDN-sent-manually" and confirm it maps to the manual values rather than the defaults. They should check that the automatic forms still parse and that an unknown value still falls back to the defaults. One more test should parse a phrase followed by a comment and check that the result is unaffected.